The frequency scan window has several faults. It saves its choices to the old setup file instead of the settings file. It forgets the step size when reopened. Its signal bar stays still while it holds on a busy frequency. If the user switches to the memory scan, that scan is turned straight back off. A scan tick that is still waiting can also restart the timer after the window has closed. The window should keep its settings, show the signal level while it holds, and hand over cleanly to the other scan.

When the window closes, it writes SetupDataFile/dsSetup and, if that fails, shows "SETUP FILE ERROR!". Settings now live in SettingsDataFile/dsSettings, so the save should go there and the messages should say "settings". Load restores delay and speed but never sets udStepSize from FrequencyScanStepSize, so the saved step size is lost; I'll restore it alongside the others. The closing handler also sets ScanType to ScanOff without checking anything. Switching to the memory scan probably sets ScanType to MemoryScan first and then closes this window, so the close wipes out the new scan. Resetting only when ScanType is still FrequencyScan fixes that. The memory scan form needs the same guard for the other direction, and it should also switch to the saved settings file.

The tick waits inside a While loop that calls TimeDelay, which probably pumps messages. The window can therefore close mid-tick, and the final tmrScan.Enabled = True then re-arms a timer on a disposed form. Setting it to Not IsDisposed keeps a closed window quiet without restructuring the loop. Inside the hold loop I'll call DisplaySignalLevel with CInt(SSDR.SMeter) so the bar tracks the carrier. Tests should cover several things: the step size and settings survive a close caused by switching scans, the bar shows the level while the scan holds, and after a switch the closed window tunes no more steps.